The calendar drop-down's layout code is hard to read. Its size fields and the locals in the paint handler have terse or misleading names: one value called "scroller" is really vertical padding, "tool" is an arrow button's height, and a comment in the grid hit-test refers to variables that live in another method. Anyone adjusting the layout has to decode these names first. Please rename them so each says what it measures. Drawing, sizing and click handling must stay exactly the same, pixel for pixel and cell for cell.

The constructor scales the 204x160 base size by FontPoint/8.25 and stores the result in the fields wx and wy, then applies it to Size. Paint copies those fields into the locals WinWid and WinHit and works out its layout from them. It takes the year and month bands as percentages of the height, gives the body the rest, and derives _cx as a seventh of the width minus two borders. _cy is Font.Height*120/100, btn is _cx/3 and tool is Font.Height. A local called scroller, set to 2, is used as a vertical inset. GridHit has its own cell_wid and cell_hit, found by dividing h_grid's size by 7 and 6, and its comment says these "give _cx and _cy".

Nothing is broken. The problem is that the names hide what the values are. wx and wy read like coordinates but are the window's width and height. WinHit reads like a hit count. scroller has nothing to do with scrolling. tool is a button height. A comment that names another method's locals stops being true when that method changes. So the work is renaming only. The fields become win_width and win_height. _cx and _cy become cell_width and cell_height. btn and tool become btn_width and btn_height. scroller becomes padding. In GridHit the locals become cell_width and cell_height, and the comment now speaks of the cell size from the last paint.

I could keep WinWid and WinHit as local aliases with better names, but they only copy the fields, and Paint never assigns to the fields. Using win_width and win_height directly removes a second name for the same value without changing any result. I considered a small layout struct shared by Paint and GridHit, but that would change structure, not just names, and GridHit already recovers the cell size from h_grid. I am leaving that alone.

Every expression has to keep its exact form and evaluation order, because it is integer arithmetic. (win_height*22)/100, (win_width - border*2)/7 and cell_width/3 must stay as they are so truncation lands the same way. The explanatory comments about 204, 160, 8.25 and 11pt stay as well. The constructor comment that says Paint lays out from the fields needs the new names. GridHit's locals share names with Paint's, but they are in separate methods, so nothing clashes.

Anything else in the file that still uses wx or wy outside these methods needs a look. The compiler will flag any I miss, since the old field names disappear. The locals are private to their methods, so nothing outside them can depend on those names.

A test should pin down that behaviour is unchanged. At the default font and at 11pt, the control should end up the same size, 272x213 at 11pt as the comment states. The painted bitmap should match a capture taken before the rename. The arrow rectangles h_y_down, h_y_up, h_m_down and h_m_up should have the same bounds. A click in the first and last grid cells should map to the same indices through GridHit.